Several menu and state classes expose methods and fields with opaque one- or two-letter names, such as the top bar's nickname refresh. Callers in the player profile screen are hard to read and easy to misuse. Give these members descriptive names while keeping behaviour unchanged.

In StatePlayerProfile, the top bar is refreshed in three places through State.FetchOrCreate<StateTopBar>().z(). Those places are after clearing the saved password, after storing a new token on the current offline profile, and after saving a changed nickname. According to its own doc comment, z only shows the player's nickname, and the name says nothing about that. I'm renaming it to ShowNickname in StateTopBar, where it is also called during setup. The other option is a wrapper that keeps the old name, but that would leave both names around, so I'm doing a plain rename and updating every caller.

The same treatment goes to related members: ModeMenu's aWV and B become LastMenuState and LoadLevel, StateIga.B becomes Unregister, and there are others. Every reference has to move in the same change, including StateGameRacePaused and MenuTests. Behaviour should not change, so the existing menu tests, such as the Escape-key check on LastMenuState, should pass unchanged apart from the names.